If the click that opens the video settings screen is held down for a few frames, the screen opens fine, but the user's next click on a quality row is silently ignored and has to be repeated. A held opening click should still select no row, and the first real click on a row should select it.

On opening, VideoMenu sets first_frame so that MouseClicked ignores the next click that falls outside Apply and Cancel. That covers a quick opening click that reaches the new screen as a click. When the opening click is held long enough to count as a drag, it probably never arrives as a click. The guard then stays set and eats the user's first real row click. MouseDragged is empty today, so nothing clears the guard on that path. A later press reaches MouseClicked before it can be dragged, so while the guard is set, any drag must be the held opening click. Clearing first_frame in MouseDragged spends the guard there without choosing a row. Clearing it on release instead looks riskier, because release probably also follows the quick click the guard exists to catch.

The test opens the screen at 204,140 with a press held five frames. It then does a held click at 400,169 and checks that the menu is "video" and VideoQuality is unchanged. Finally a held click at 400,215 must set "medium" and QualityLevel.Simple. The comment where first_frame is set needs the drag exception added.